The status readout marks a collapse tile as "falling" too early: the label appears while the tile has only dipped a little below its resting height, before it has really dropped away. The "falling" flag should appear only once the tile is clearly falling, so that players and tools reading the status get an accurate picture of the board.

The status lines list the move count from `kinetic.numMoves`, an "exit lit" note, and then each `Collapse` object as "collapse tile" plus its cell. A tile is labelled " falling" when `c.transform.position.y` is below -0.3f. That threshold is probably too shallow. A tile that has just started to sink, or that wobbles a little below its rest height, crosses it and gets called falling while it still looks and acts like part of the floor. Lowering the cutoff to -0.5f keeps the same simple height check and only asks for a deeper drop before the word appears.

I'm keeping the position test rather than switching to some internal state on `Collapse`. The readout describes what is visible, and the height check already does that. I still need to check how far a collapse tile really dips before it truly drops, so that -0.5f sits past any settle or shake movement but is still reached soon after a real collapse starts.

A test should pin both sides of the threshold: a tile at about y = -0.4 is not marked falling, and one below -0.5 is. Tiles that don't meet the condition must keep the plain "collapse tile" text.